When the plugin configuration is loaded, its query that lists a data set's dimensions (the Code column) is kept only as generic info data. It should be available as a property of the plugin info, so the Middle page can get a data set's dimensions straight from the configured query.

In the loop over info-property elements, the loader reads each name and value attribute and stores the pair through pluginInfo.AddInfoData. It then checks the persistable flag and adds non-persistable names to NonPersistableInfo. The dimension query for data sets therefore sits in the generic info bag, and consumers have to look it up by string. I'll give the plugin info a DataSetDimensionSetSQL property. I'll set it here when the name equals "DataSetDimensionSetSQL", reading the same value attribute. I keep the AddInfoData call as it is, so existing lookups and the persistable handling don't change. If the property is absent from the config, the new property is simply never assigned.

The property itself has to be added on the plugin info type and probably on its interface. Whatever builds the Middle page should read from it. A test should load the standard configuration and assert that PluginInfo.DataSetDimensionSetSQL contains the expected table name, "dbo.StandardDimension".